In the HyperLink plugin, clicking a feature does nothing when the layer's datasource path uses backslashes, as Windows paths usually do. The linked file beside the datasource should open just as it does for forward-slash paths. Errors are currently swallowed silently and should be reported in the output window.

The click handler builds the folder from the datasource server string by cutting at LastIndexOf("/"). A path like dir\World.xml has no forward slash, so LastIndexOf returns -1 and Substring throws. The empty catch then hides the exception, and the user sees nothing at all. I will cut at the last of either separator using LastIndexOfAny with '/' and '\\'. I prefer that to normalising the string first because it leaves the stored server info untouched. Joining the folder and the link with "/" still works on Windows. A path with no separator of either kind still fails, so the catch should write ex.Message to Application.ActiveApplication.Output instead of dropping it.

While I'm in the handler, the early return after track.Clear() leaks rds and geo. I'll dispose both there, with a null check on rds.

The existing test raises mouse move and mouse up over the map, then waits up to 5000 ms for script + ".done". I'll extend it. It deletes the marker, sets the Countries layer's ConnectionInfo.Server to dir + "\\World.xml", raises OnMouseUp again, and waits for the marker to come back. That pins down that backslash paths resolve to the sibling file.